The local array that fills the mirror/rotate combo box's item list is named objectZozi. The name is unclear and says nothing about what it holds. It should get a descriptive name so that readers can tell at a glance that it contains the mirror/rotate labels. Behaviour must not change.

The code builds an object array from the eight entries m_strMirrRot[0] through m_strMirrRot[7] in index order. It then passes that array to Items.AddRange on m_comboBoxMirrorRotate, after casting it to ComboBox. The comment above it says the array order keeps each combo box index equal to its MirrorAndRotate value. The variable's name, objectZozi, is unclear and hides that purpose. I'll rename it to aMirrRotItems. That ties it to the m_strMirrRot source and to the combo box, and follows what looks like an "a" prefix for arrays.

The array is local and used only in the AddRange call that follows, so both occurrences change together and nothing outside the method is affected. The element order stays the same, so the index-to-MirrorAndRotate mapping holds. No new test is needed beyond confirming that the build passes and the combo box still lists its eight entries in the same order.